The context cannot build a model with marks and add-mark requests: a mark points at the request it was created by, and a request points at the mark it names. These are separate links. Both must map so that mark lookups and grids work.

Today OnModelCreating registers the entity types, names the tables and adds NavigationIdForeignKeyConvention, and lets conventions infer everything else. Mark has a reference navigation AddMarkRequest, and AddMarkRequest has a reference navigation Mark. Entity Framework probably pairs these as inverse ends of one one-to-one association. It then either cannot decide which end is the principal, or it merges two independent foreign keys into one relationship. Whether the custom convention already ties AddMarkRequest_Id and Mark_Id to their navigations still needs a look. Either way, the pairing is the problem.

I map each side explicitly as optional with a WithMany() that has no inverse, keyed on its own _Id column. That keeps the two links independent, so a request can name a mark other than the one it created, or none. I also need the Core.Data using. A test should pin down that the model builds and that a saved mark and a saved request can each hold an unrelated or null reference.